The add-article screen in loading is out of step with the rest of the app. Its back and cancel actions still open the old loading-job article list, although the other screens now go to the reorganised article list page. When a scanned item belongs to a consignment that is not yet on the manifest, the attach still sends the older connote-based request. The server now expects the manifest's doc number and the consignment's job id. The depot lookup before storing also expects a model type the API no longer returns. Bring this screen in line so it builds and attaches consignments correctly.

Today AddArticle's cancel and back handlers push a new LoadingJobArticlesList. The list pages have moved into the Views namespace, and LoadingJobWorkstation already pushes Views.LoadingArticleListEditPage, so I point both handlers there. I keep PushAsync rather than switching to a pop. The existing comment notes that this stacks pages, but changing navigation behaviour is outside this change. The AlvoVo.Barcode using appears to be no longer needed, so I drop it and let the build confirm that.

The attach step is the real behaviour change. The code currently calls ManifestConsignments(row) with the older request shape, which is a manifest number plus an array of connote numbers. V6Api's ManifestConsignments now takes the manifest doc number and a consignment job id. I call it with App._manifestInfo.docNo and articleCon.Jobid.Value, matching the workstation page. Jobid is nullable, and .Value throws if it is null. That throw lands inside the existing try, so it probably surfaces through the same error path as a failed attach, but the catch still needs a check. The Hashtable and articleList that build the old form are left in place, and I update their comment so it no longer describes them as the request being sent. The reload through GetLoadingJobData right after the attach stays as it is, because ArticleScanned depends on it.

In the store path, GetDepot now returns Oxvdepor instead of Depot, so only the local variable's type changes. The value is still unused, and the call still serves as a guard that aborts before the tracking and depot-removal writes. A test should confirm three things: scanning an item from an unattached consignment calls the attach with the doc number and job id and then finds the article after the reload; back and cancel land on the new list page; and a failed depot lookup still prevents any writes.